Access checks on the invoice and income/expense pages compare user levels against bare numbers such as 3 and 10. This makes it hard to tell which role each check means, and easy to get wrong. The checks should name roles like lawyer and partner, with no change in who can do what.

This page's Page_Load calls Security.CheckRedirect(3, ref loginLawyer) to require a minimum level. After loading the invoice by iid, it redirects to invoicelist.aspx when the record is missing, or when the user's userlevel is below 10 and pageInfo.lawyerid is not the user's lid. The 3 probably means an ordinary lawyer and the 10 a partner. That meaning only lives in people's heads, and the same literals repeat across the invoice and income/expense pages. I want named role constants, Lawyer and Partner, used by Security.CheckRedirect and in the userlevel comparisons.

The values must stay exactly 3 and 10, and the operators must stay as they are (< Partner for denial, >= Partner for privilege), or access quietly changes. The constants have to compare directly with userlevel, and CheckRedirect has to accept them. Whether that works probably depends on how userlevel and CheckRedirect are typed, so that still needs a look. Every page with these literals should change together, so no bare 3 or 10 is left. A test should pin down the boundaries: level 9 versus 10 on another lawyer's invoice, and level 2 versus 3 at page entry.